The per-level data class is called cLevelMLBM, and that name says nothing about what the class holds. Anyone reading the level list, scroll map, result screen or game managers has to guess that it is one level's configuration. It should get a plain, descriptive name everywhere, with no change to behaviour or to the JSON level format.

cLevelMLBM is the serializable class that holds one level's settings: scene name, spawn position, time limit, star gate, character type, dialogue and so on. cLevelList keeps a List of them in m_Levels and builds each one in ParseLevel from a JsonElement. The header comment here also says that keys left out of the JSON keep the defaults of cLevelMLBM. The name is unclear. The class is simply level data, so I am renaming it to cLevelData rather than adding an alias or a wrapper. A rename keeps one type and one vocabulary.

The rename has to reach every reference or the build breaks. That means the class declaration itself, the list, the return type and local in ParseLevel, and the comment. Outside this file it also means cLevelManager.m_currentLevel, cGameManager.CanShowDialogue, the two locals in cGameModeManager, cResultScreen, and cLevelScrollMap. In cLevelScrollMap I will also rename locals like listMLBMs and currMLBM so they match. Field names and JSON keys stay as they are, so existing level files still parse. I still need to search prefabs and serialized assets for the old type name, in case something refers to it. No new test is needed; the check is that the build compiles and a level list loads just as it did before.